The player panel has several cases around switching videos and gazing at the control bar that nothing checks, and each is easy to break without noticing. When an online video replaces a local one, the play type button should give way to the quality button. A video with no related list should keep the more video button hidden, even if the host's late answer for the video before arrives. A gaze that lands on the bar while it fades out, or that leaves and returns within 3 s after a new video, should keep the bar up. These cases need coverage that fails if they regress.

This work is tests only, so the player code stays as it is. The job is to drive it through the same helpers the other tests use: App.Boot, App.RunUntil, App.Click, App.Look, HostApp.SendMediaItem, Open and Get(Content + ...). Each case needs a scenario that reaches the state and then asserts on what the user would see. I should not claim the panel already passes these. Running the tests settles that, and if one fails, the fix belongs in the panel code.

The first case is the button set after a change of source. I boot with a local library, wait for the LocalVideoItem titled "harbor_walk.mp4", click its playButton and wait for playback with WaitPlaying. At that point CurPlayTypeBtn should be active. Then the host sends online item 101. I wait until the host player's Url contains "/101/" and it is playing, and give it a few frames. After that, CurrentQualityBtn should be active and CurPlayTypeBtn should not. The first assertion matters: it proves the button really was showing before, so the final check is not passing trivially.

The second case is a stale related list. I open 101 and wait for MoreVideo to appear. Then I make 205 the only video in its category by setting its cat to 9, so the host probably has no related list to send for it, and switch to 205. MoreVideo should go hidden. Then I call getVRVideoDetail(101) on a fresh Android2UnityProxy, which stands for the host's reply to the earlier request arriving late. After ten frames MoreVideo must still be hidden. The risk is that the panel accepts any detail answer without checking it belongs to the current video. Asserting that the button is hidden both before and after the late call separates "never hidden" from "brought back".

The third case is the fade race. I take the CanvasGroup on "PanelController", wait for alpha to reach 1, then wait for the moment it is still active but alpha has dropped below 1. That is the hide that starts about 3 s after showing, so I allow up to 4 * 60 frames. Then I look at the title with App.Look(-2.3f, 0) and run a second. The content root, which is Content with the trailing slash trimmed, must be active in the hierarchy, and alpha must be back to exactly 1. Checking only that the bar is active would miss a bar stuck half-faded. Checking only alpha would miss content that got deactivated.

The fourth case is leaving and returning. I open 101 and look at the title. The host then switches to 102, which should show the bar again under the gaze. I look away with App.Look(0, 180), then come back within half a second. After 4 * 60 frames, longer than the 3 s hide, the content must still be active. The bug this targets is a hide timer that started when the gaze left and is never cancelled when it returns.

For edge cases, the waits for the host player's Url and isPlaying guard against asserting before the switch has landed. I keep the timeouts generous at 120 frames for the switches, and pass App.Log() as the failure message so a stall is readable. Changing cat on 205 changes shared content data, so it is worth checking whether HostApp resets its content between tests. If it does not, this test could affect related lists elsewhere in the run.